The report factory only builds a report after it has read the page list itself, from the system table or the report library. So the rules that turn page names into a report type (which class is chosen, which page number is set, which pages are kept) cannot be tested without a real database. I want to hand the factory a page list directly and get the same report back. Separately, when no page list is found, the engine should show nothing instead of failing.

Today the parameterless `MakeReport` does two jobs in one try block. It first finds the page names through `DatabaseAdmin`, from the system table or else from `Library.mdb`, and sets `ReportEntry`. Then it walks `reportPages` to build the report, assigns `report.Pages` and returns it, or returns null when no pages were found. The catch logs through `Logger.Instance.LogError` and rethrows. Because the build step is tied to the lookup, a test cannot reach it. I will split it at that point. The lookup, the logging catch and the cleanup of `reportPages` and `dbAdmin` stay in the parameterless method, which then calls a public overload that takes the list. The overload keeps its own try/finally but has no catch. Errors raised while building still reach the outer catch, so they are logged once. Stubbing `DatabaseAdmin` would also work, but that is a larger change than exposing a seam that already sits in the code.

The overload returns null for a null or empty list, as the combined method did. The engine currently casts the result and sets `ReportEntry` on it without checking, so a null report would fail there. I will make the engine return null early in that case. A test should pass two banking rows and check three things: the report is the class of the second page, `options.Page` ends at 2, and `Pages` keeps both names in order. It should then pass a single page and check the first class with `Page` set to 1. Setting the page number probably happens in the loop, so the test should pin it down.